The parameter names on the fixed-point helpers are hard to read. `s_cos` and `s_sin` take `speedItSeems` and `angleItSeems`, and `Assign` takes `xv`, so anyone reading or calling them has to guess what the arguments mean. The maintainer wants clear names that say what each argument is: a speed, an angle, and the right-hand value being copied. Behaviour must stay exactly the same.

Today `s_cos` multiplies its speed argument by the sine table entry at `(angle + 4) & 15`. The +4 shifts by a quarter turn so the sine table gives cosine. `s_sin` uses `angle & 15`. Both build an `S_fix` from `s>>8` and `(ushort)(s<<8)`. The comment already calls these values speed and angle, but the parameters carry a hedging "ItSeems" suffix. `Assign` copies `frac` and `integer` from an argument named `xv`, while its comment calls it the rhs. I am renaming `speedItSeems`, `angleItSeems` and `xv` to `speed`, `angle` and `rhs`, so the names match the comments.

This is a rename only. I am not touching the arithmetic or the masks, and not adding overloads. Callers pass these arguments by position, so only the method bodies need editing. I still need to check that no caller uses named arguments such as `speedItSeems:`, because those would stop compiling. The other files are getting the same treatment, with names like `lowestground`/`highestground` in `Target` and `screenleft`/`screendown` in the ground drawing, so this file's rename fits the general cleanup. A test should check that `s_cos(2, 2)` still gives integer 1 with the same fraction as before, that negative angles still wrap through `& 15`, and that `Assign` copies both fields.